The batch command that runs a list of sub-commands, and the actuator commands around it, still test and set command states using the old status vocabulary of Failed, Executed, Finished, Running, Executing and Suspended. The core command states now describe only whether a command is working, suspended, or finished successfully or unsuccessfully. The actuator code should work against that model so that it builds and behaves the same way across commands. Failure handling, break, undo/redo and the "all finished" check should all read the same success or failure outcome.

The batch command keeps its sub-commands in `_commands`. It compares each one against several distinct statuses. After a run it gathers sub-commands whose status is `Failed` and removes them. On break it calls `Break()` only on those marked `Executed`. Undo walks the list, in reverse or forward order, and undoes only the `Finished` ones, and redo does the same. `ExecuteCommand` returns false after a sub-command that ended `Failed`. `CheckAllFinished` treats only `Finished` or `Failed` as terminal. These names have to map onto the core states, which distinguish working, suspended, finished successfully and finished unsuccessfully.

My mapping is simple. `Failed` becomes the unsuccessful finish. Both `Executed` and `Finished` become the successful finish. `Running` and `Executing` become working, and `Suspended` keeps its meaning under the new name. I could keep a separate "executed but not undoable" idea alive with an extra flag or a wrapper. That would mean inventing a state that core no longer has, though, and every caller would have to learn it. Folding the two into one success state is the honest translation.

That folding has consequences I need to keep in mind. Some commands used to finish as `Executed` on purpose so the batch would not undo them: the property storage command notes that its multi-command on the invoker carries the undoable work. Under the merged state, undo and redo here will now also reach those commands. Break will reach commands that used to be plain `Finished`. `CheckAllFinished` will now count former `Executed` sub-commands as done. Each such command's `Undo` and `Redo` probably still needs a look, to confirm it tolerates being called.

Other files have to move in step. These include the designer batch that accepts already-run clones, the base commands' `Suspend`, `Awake` and `Finish`, the group move command, and the symbol import. The symbol import also needs its `ExchangeResult` checks moved from `Success`/`Failed` to `Ok`/`Error`. A test should run a batch with one failing sub-command and check three things: that the failure stops execution, that the failed sub-command is removed, and that undo reverses only the successfully finished ones. It should also check that `CheckAllFinished` is true once every sub-command has reached either finish state.